The phone order page no longer builds. It imports namespaces that do not belong to this project, including an Android resource import. It reads the history date pickers' `Date` as if it could never be empty. It uses several fields that the class never declares.

When the page appears, it does not reload the article buttons or the table's orders. It does not reset the payment panel or the client-accept button. It does not restore the current client's discount line and discount percentage.

The page should build again. Each time it appears it should show fresh data, or a clear error if loading fails. The client discount should survive returning to the page.

Today `OnAppearing` does three things. It shows the main UI and enables `buttonPickerComanda`. Inside one of its branches it refreshes the order picker text, returning early if `DatabaseCacheMasa.DtComenziMasa` has no rows. It never calls `base.OnAppearing()`. It never loads the article buttons or the table's orders. It leaves `gridIncasareBon` and `buttonClientAccepta` in whatever state the last visit left them. Nothing there re-establishes `gridDiscountClient` or `ProcentDiscountClient`, so a client discount set earlier is probably lost once the page is left and re-entered.

The build failures have separate causes. The class pulls in `PubLine.Mobile.Classes.Serii`, `PubLine.Mobile.Classes.TestM`, a CommunityToolkit converters namespace and a static import of `Xamarin.Android.Resource`. None of these seem to fit this MAUI project. The history query calls `AddDays` directly on `datepickerIstoricMasa_DataFinala.Date`, but the compiler now treats that as nullable, so it has to go through `.Value`. The tablet page and the phone page's history partial have the same pattern and need the same fix.

Members such as the cached `_data…` tables, `firstLoad`, `fbEvent_UpdateComanda`, the page-back and page-forward images and `swEventUpdateComanda_Cooldown` are used but never declared. I plan to declare them at the top of this partial. Fields tied to a specific feature can go in the partial that owns that feature, such as the transfer fields, the history flag, `gridDiscountClient` and `ProcentDiscountClient`. Helpers like opening and closing connections and the null-or-empty check should come from one shared static class rather than a per-page copy, and the transfer code should call them there.

In `OnAppearing` I call the base method first. I then hide the payment grid and disable the client-accept button, so every visit starts clean. After the existing picker logic I await `InitButoaneArticole` and then `RefreshComenziMasaAsync`. I wrap the refresh in a try/catch that shows the full error through `ShowPopupAsyncEx` and returns, so a database failure becomes a readable message instead of an unhandled exception in an async void.

Only after a successful refresh, and only if `IsComandaCreata` is true and there are order rows, do I rebuild the discount state.
- **Discount line:** if the selected order has a client name, I walk the article grids in `stacklayoutArticoleComanda`. I take any grid whose attached `DataRow` has "DISCOUNT" in `denumire_articol` and `anulat` equal to 0. Cancelled lines are skipped, and if several lines match, the last one wins.
- **Discount percentage:** when `cod_client` is not empty, I look the client up in `DtClienti`, which is probably backed by `_dataClienti`. Apostrophes in the code are doubled so the filter expression stays valid. I read `discount` with commas turned into dots and parse it with the invariant culture, so the device locale does not change the number.

The early return on an empty order table means the new loading is skipped in that branch, and that still needs a look. I also still need to confirm the history pickers always hold a date, since `.Value` on an empty one would throw.

Tests should pin down several cases:
- Re-entering the page hides the payment grid and disables the accept button.
- A failed refresh shows the popup and leaves the discount state untouched.
- A cancelled discount line is ignored.
- A client code containing an apostrophe still finds its row.
- A discount stored as "12,5" and one stored as "12.5" both give 12.5 under a non-invariant device culture.